The automatic return after landing at the company sends every item near the sell desk back to the ship. That includes scrap a player put on the counter by hand on purpose. The automatic pass should only return items flagged as beamed to the desk by a modded client. A typed /return should still sweep everything near the desk.

The selection in DeskReturnCommands finds loose, spawned grabbables that are not held, not pocketed and not ragdolls. It keeps any whose network id is in _blocked, or any within range of the desk centre. The range comes from the argument clamped between 1 and 60. That is fine when a player types /return and wants the counter cleared. But the same path appears to run automatically, probably from a flag named automatic, and then the distance test also catches items that players placed on the counter normally. The fix is to keep the _blocked test unconditional and apply the distance test only when the call is not automatic. Changing the range would not work, because a hand-placed item sits right at the desk, so no radius can tell it apart from a beamed one.

With automatic true and nothing blocked, the list can now be empty. I still need to check that the "nothing to return" branch is quiet or suitable for an automatic call. I also need to confirm how callers pass automatic. A test should put one item on the desk by hand and have another beamed there. After the automatic pass, the hand-placed one should be the only item on the counter and the beamed one should be back on the ship.